This code does not build against the shared enums it uses. The category-name check asks for a language member that `Language` does not define. The switches that pick out the extendable property classes name `PROP_CLASS` members that the current enum also lacks. Please bring these references in line with the enum definitions used across the project. The category check must keep its limits, and the same four user-extendable property classes must still be handled. Nothing else should change.

Right now the category check calls `FileServer.ValidatePathPart` on the last segment of `strCatBranch`. It passes a max length of 32 and `Language.en_US`. The `Language` enum the project uses defines `Default`, `English`, `German`, `Czech` and others, but not `en_US`. `English` is the member meant here, and `Default` would wrongly mean "current language". So I swap in `Language.English` and leave the 32, the 1 and the false exactly as they are. Both property switches test `nPropClass` against `DOC`, `STR`, `INT` and `DOUBLE`. The `PROP_CLASS` used elsewhere names its four extendable classes `SMAP`, `SMAPINT`, `SMAPVAR` and `VARIABLE`. The other consumers that gate on these same four classes use those names too, so I follow them rather than inventing aliases in the enum.

The bodies of both cases stay as they are. The first returns true for a non-original property definition. The second extends properties whose `guidProp` is not already in `guidList`. Only the case labels move. Any other files still using the old names probably need the same treatment, and I should search for them. A test should pin two things. A definition in each of the four classes with `bOriginal` false makes the first check return true, while a `CUSTOM` or `CAD` one does not. A category segment over 32 characters is still rejected with a message naming the category.